Device-type comparisons across the solution still use the protocol-layer device enum, which has its own names (CP2, DEVTYPE_* values). This code should use the shared device-type enum with product-style names (Timp, Zalviro, and the rest), so every layer refers to device families the same way.

In this business-logic file, the loop that works out a device name checks CanvasVM.CurrentActiveDevice against DmsProtocol_V1.EDeviceTypes.Timp and DmsProtocol_V1.EDeviceTypes.Zalviro. For Timp it looks up the added Timp props by LocationID, and for Zalviro it looks up the Zalviro props. The name stays empty when nothing matches. Elsewhere the device-type usage is moving to Common.EDeviceTypes, with names like Timp, Huddle, Kanab and BMA360Dante. CurrentActiveDevice probably becomes that type as well, so comparing it against the old protocol enum would no longer compile or match.

The fix here is to compare against Common.EDeviceTypes.Timp and Common.EDeviceTypes.Zalviro. The lookup logic stays exactly as it is. I keep the DmsProtocol_V1 prop classes (CCP2DeviceProps, CZalviroDeviceProps), because only the enum is moving. I should still check that CurrentActiveDevice is actually typed as Common.EDeviceTypes, and that the numeric values line up wherever values are cast, as the template code does. A test should confirm that Timp and Zalviro items still get their names resolved, and that a device with no matching LocationID yields an empty name.